The "Do not show this message again" checkbox in this dialog has a CheckedChanged handler whose name ties it to a Save As warning. That is misleading to anyone reading or reusing the form. The handler's name should describe the checkbox it serves, with no change in behaviour.

The dialog wires cbkDoNotShow.CheckedChanged to a handler called cbkDoNotShowSaveAsWarning_CheckedChanged. That handler creates a WCRegistry and stores the preference on every toggle, so unchecking again stores false. The "SaveAsWarning" part of the name does not match the control, which is simply cbkDoNotShow. A reader might take the handler to be specific to one warning when it is really tied to this checkbox. I'll rename it to cbkDoNotShow_CheckedChanged, following the usual control_event convention, and leave the body alone.

Two spots reference the name: the subscription in the setup code and the method declaration. Both have to change together or the build breaks. No other code file changes, so I still need a quick search to confirm that nothing else subscribes by the old name. No test is needed beyond confirming that the project compiles and that toggling the checkbox still writes the setting.